Some small, needless verbosity in ShareWindow is worth tidying. A permission value is stored in a one-use local before being passed straight on. A DWM cloak flag is declared and initialised to zero on its own line, then immediately passed as an out argument. The goal is tighter, more readable code with exactly the same behaviour. The same cleanup is happening alongside elsewhere in the codebase.

In the save-target path, ShareWindow assigns CoreWebView2FileSystemHandlePermission.ReadWrite to a local named permission. That local is used only once, as the argument to CreateWebFileSystemFileHandle. Inlining the enum value reads just as clearly and drops a name that carries no extra meaning. In the window-enumeration callback, cloaked is set to 0 and then handed to DwmGetWindowAttribute as an out parameter. Because it is out, the callee must assign it, so the initial 0 is dead. Declaring it inline with out var cloaked is the idiomatic form.

Neither edit should change behaviour. The handle is created with the same ReadWrite permission. The cloak check still reads cloaked only after the call returns 0, so the short-circuit and the value tested are unchanged. I'll check that the inline out var's type still matches the DwmGetWindowAttribute overload taking an int out parameter. I'll also confirm that nothing later in the callback expects cloaked in a wider scope. No new test is needed. Existing behaviour around save-target handle creation and skipping cloaked windows should stay as it is, and a successful build is the main check.